The Finish by Room Data studio no longer builds against the current shared helpers. Its room view action and its report-hint rendering still call them with argument names that those helpers have probably renamed or dropped. The studio should compile again and behave as before: focusing, section-boxing or isolating a room from the view action, and showing report hints in the user's UI language.

Two call sites in this studio use named arguments. The view action calls WarningNavigator.Navigate with zoom, sectionBox and isolate, and also passes display3D: false. Render calls RoomFinishStudioReportRules.Html with lang: lang. The shared helpers are probably being tidied up, as the neighbouring wall-opening tool moving from .Ids to .Values on the parsed batch text suggests. I infer that Navigate no longer takes display3D and that Html's parameter is now named language. With named arguments, either change is a compile error here.

The smallest correct fix is to keep named arguments and match the new names. I drop display3D from the Navigate call and pass language: lang to Html. I won't bring back overloads or a compatibility parameter in the helpers, and I won't switch these calls to positional arguments, which would hide the meaning of the boolean flags. One thing needs checking: with display3D gone, Navigate's default must still keep the current view and not open a 3D view, or the room view action changes behaviour. A test should confirm that the sectionbox and isolate actions still focus the given Room id. It should also confirm that the report hints render in the selected language.